The automatic bulk archiving that splits a scanned PDF by an XML list reports its outcome backwards. When a document in the XML lacks the DaPagina tag, the run reports success even though it stops with an error. A run that completes reports failure. Callers need a true result on success and a false result on failure. Errors hit while finding the documents should also be written to the log rather than dropped silently.

Right now, when a document element has no DaPagina descendant, the code sets strMsgErrore to say the tag is missing and then returns true. The normal end of the routine, after clearing ClsGestoreFiles.LogFilePath, returns false. So the two results are simply swapped. That missing-tag check probably sits on the path behind SDKXML_ArchiviazioneAutomaticaMassivaTramiteSpezzamentoPdf. I am fixing the return values at their source rather than having callers negate the result, because the error message that is set already treats this branch as a failure. I still need to check whether any caller has been compensating for the inversion. In the routine that builds ListaDocumenti, the bare catch sets bErrori and returns null without recording why. I will catch the exception and append its message to log.

The test builds a one-page PDF and an XML file with two documents, the second of which has DaPagina removed. It asserts that the archiving call returns false. It turns on the message array, then drains it and resets the user in a finally block so that no state leaks into other tests.